Opening a shop category, for example Rods, does not reliably list that category's items. It should show every item of the category that is marked as being in the shop. Nothing checks this today, so a broken listing can go unnoticed.

Every way into an item list goes through ShowItemsFromSort. That includes ShowCategoryAndSubCategory and the two other ShopManager sites that pass "ALL", plus UpperLink and subCategoryShop with a subcategory name. The routine whose doc comment describes the real fill is ShowItemsCoroutine. It clears the old list, adds items in batches of 10 per frame and sorts once everything exists. It is private, though, so the link components cannot start it. Going through the ShowItemsFromSort path probably explains the bad listing. Rather than patch that path, I'll make ShowItemsCoroutine public and point all five callers at it. The links still start the coroutine on themselves, so Unity still stops it when the link's GameObject is deactivated. I still need to check whether ShowItemsFromSort has other callers.

For the test, I'll open Rods with ShowCategoryAndSubCategory and run a few frames so the batched coroutine can finish. Then I'll compare the sorted itemIDs of the ShopItem components under ViewItemsContent with the sorted ids of gameRods where isInShop is true. That pins down that the listing is complete, has no extras, and leaves out items that are not in the shop.